The housing side of the elderly-care management system cannot be set up from the application. Staff have no way to register a new building with its floor count, add a room to a building, or add a bed to a room. They also cannot list rooms or beds in a readable form, showing the building name with the room number, the room's floor, type and orientation, and each bed's number and status. Until this exists, the accommodation data has to be entered directly in the database, which blocks check-in and bed assignment. A newly added bed should start out as free (空闲).

This data-access class already follows one pattern. It builds a SqlCommand or SqlDataAdapter on DBHlep.Con(), binds @-parameters, runs the statement and returns the affected-row count or a DataSet. The method just above the end of the class returns the ExecuteNonQuery result. It does not close DBHlep.con in the lines I'm working from, and I still need to check whether that is handled elsewhere. Nothing in this class yet writes to Buildings, rooms or beds, and nothing lists them in a form people can read. That gap is why the housing screens cannot work.

I'll add three insert methods and two list methods, keeping the same shape and the same parameter binding. Each one will close DBHlep.con afterwards, as the other DAL classes do in their new add methods for users and [data-nr]. The room list joins rooms to Buildings and concatenates lymc, a space and fjbh into one fj column, so a grid or combo box can show it without extra work. The room type comes through a left join on [data-nr], so a room with no type or a dangling fjlx still appears, just with an empty mc. The bed list uses inner joins through rooms to Buildings, because a bed without a room makes no sense to show. A new bed's dqzt is fixed to '空闲' in the SQL, so callers cannot forget to set it.

Some edge cases to keep in mind. bid, fjlx and rid arrive as strings, and AddWithValue will send them as nvarchar. SQL Server will probably convert them to the id column type, but a non-numeric value will fail at execution, so the forms should pass ids taken from combo-box values, not free text. If fjbh or lymc is null, the concatenated fj becomes null. Duplicate room or bed numbers are not checked here.

The forms that call these methods still need wiring, like the user-add form's button handler. For tests, I want to pin down five things:
- A room inserted under a building lists as "building roomno" with the right floor.
- A room with no matching [data-nr] row still appears.
- A new bed reads 空闲.
- Each insert returns 1.
- The shared connection is closed after every call.